Forward-programming sends wrong values to the receiver in several places. The travel-limit message does not carry the travel range the code has just worked out. The absolute-stick message carries the flags word where the upper endpoint belongs. Linear and smoothed curve points get X values on the wrong scale. The curve request can also run when there is no servo, and a nav-resend timer firing at the wrong moment can hit a cleared message. Every message should carry the intended values and these paths should not fault, because bad data here silently misconfigures the receiver.

The timer callback HandleNavTimerExpire tests _navMsg for null and then reads _navMsg again to pull out reply, bytesUsed, field1 and field2. It runs on a timer thread, so the field can be cleared or swapped between the test and the reads. That gives either a null dereference or a mix of two messages. I will copy _navMsg into a local once, then test and read only that local. This keeps the callback working on one consistent snapshot and needs no lock.

In the request-mask handling, the 0x04 branch builds the CTGAN payload from servo.TravelLimitLow and servo.TravelLimitHigh. The same method already has travelMin and travelMax in scope, and those are probably the values this request is meant to send. I will build field1 and field2 from them, keeping the negation on the low value that the existing comment describes. The CABST path has a plain slip. It computes field2 with PulseTo2048(fwdMax) and then passes flags as the fourth argument, so the upper endpoint never goes out. Passing field2 fixes that. The aileron and other axis branches after it still need a look to confirm they send what they compute.

The 0x10 curve block uses servo, but nothing stops it from running when servo is null. I will add that check to the condition so a request without a servo skips the curve instead of faulting. Other branches that touch servo should probably be checked the same way.

The curve X math is where the real meaning is. The other call in the block, cps_linearInterpolation(i1, 0, 0, totalCurvePoints, 4095), shows the argument order is x, x0, y0, x1, y1. The linear case passes (i1, -150, 0, 150, totalCurvePoints - 1), which mixes up the points. The intent is to map index 0 to -150 and index totalCurvePoints - 1 to +150, so the call becomes (i1, 0, -150, totalCurvePoints - 1, 150). In the smoothed case, xValue is spread over 0..4095, yet it is rescaled as if it were ±2048. The middle point then lands near +150 percent instead of 0. The source range should be 0..4095, and the comment saying "from ±2048" should say 0..4095 so it matches. curveY in the linear case copies curveX, so it follows automatically.

Tests should check the payloads. CTGAN should carry the negated travelMin and travelMax. CABST's fourth argument should equal PulseTo2048(fwdMax). For linear curves, the first interior point should sit just above -150, the points should rise evenly, and a symmetric point count should put the centre at 0. For the smoothed curve, an xValue of 0 should map to -150 and 4095 to +150. A curve request with a null servo should not throw. A timer callback racing with a cleared _navMsg should either resend a whole message or do nothing.